The logger dialogs do not respond to OK or Cancel. The RCS message format dialog checks its fields only when the check is called directly. Clicking OK neither refuses an empty position field nor closes the dialog once every field is filled. Dialogs that have no message map of their own, such as About, ignore Cancel altogether. I want OK and Cancel to behave as in any MFC dialog. OK on the RCS dialog should show "Please enter the position of each field of the RCS message." and stay open while a field is empty. With every field filled, OK should close the dialog with the OK result. Cancel should close a plain dialog with the Cancel result.

Today OpenDialog puts whatever getMessageMap it receives straight into the vtable, so a dialog opened with null, like About, has no message map at all. The maps that do exist are built with NewMessageMap(null, …), so they have no base. A WM_COMMAND for IDOK or IDCANCEL finds no entry in the dialog's own map and has nowhere else to go. Nothing closes the dialog or records a result. The RCS format check, ValidateSetupRcsMessageFormat, exists, but nothing wires it to the OK button, which is why the test calls it by hand.

My fix is to make every dialog map rest on CDialog's map, DialogMessageMap, which carries OK and Cancel. When getMessageMap is null, OpenDialog will default to DialogGetMessageMap, the same way a null initDialog already falls back to DialogOnInitDialog. The meta data and data source maps change their base from null to &DialogMessageMap. The transmission map probably needs the same change, and that still needs a look. The RCS dialog gets its own cached map (s_rcsFormatMap) whose OK entry runs the validation. It hands off to CDialog's OK only when the validation passes. I could add close handling to each dialog separately, but chaining to the base map gives every dialog the standard behaviour from one place and mirrors how MFC maps inherit.

The edge case is the refused OK. The message must be printed and the dialog must stay open, so the handler must not end the dialog when validation fails. The test should drive the real button path by clicking control 1 with field 1070 empty. It should capture the message and assert that the window handle at offset 32 (probably) is still nonzero. After refilling the field and clicking OK again, it should assert that the handle is 0 and the result at offset 112 is 1. It should also click 2 on About and expect a result of 2.